A timer-variable response that names a user-defined timer variable does not keep it when opened in the designer: the picker only offers Float and Time variables, so the selection is lost. Timer variables, both counting-up and fixed timers, should be offered and kept.

In TimerVariableResponse the cached variable list is built from userDefinedVariables, and only items whose Type is double_ or TIME are wrapped as UserDefinedVariable. A response whose Id names a TIMER_UP or FixTimer variable therefore finds no match in that list. How the view model then resolves Variable still needs a look, but it probably falls back or clears the choice, and it may even rewrite response.Id. That is wrong, because these are exactly the variables a timer response is meant to drive. The fix is to widen the type filter to TIMER_UP and FixTimer and update the class summary and the comment by the cache to match. Treating every variable type as allowed would be wrong, since strings and other types cannot hold seconds.

The test should mix a double_ variable with a TIMER_UP variable named "Timer1". It should build the view model with a response whose Id is "Timer1" and assert two things: response.Id is still "Timer1", and viewModel.Variable.Name is "Timer1". That pins down that the timer is both listed and selected rather than replaced by the Float entry.